The Create DCM image request has several faults. If the dropped files include two DICOM files with the same name from different subfolders, the copy fails, because a file of that name is already in the request folder. If the agent executable is missing, the user gets no message and the form stays locked. Two patients' requests made in the same minute get the same study UID. Patient age is rounded up instead of counting completed years or months. The request should copy every file, report a missing agent, hand the form back with the entered data still in place, and write correct UIDs and ages. Tests should hold all of this in place.

Today the request copies each listed DICOM file into the new folder under its own name. File.Copy does not overwrite, so the second x.dcm from another subfolder throws an IOException and the request stops there. When the agent file does not exist, ExcuteAgent does nothing: it starts timerConfirmAgent only when the agent is found. The controls come back only through EndRequest, which runs on the agent's answer, so without an agent they stay disabled and the spinner keeps running. The study UID is a fixed prefix plus study date and time and nothing else, so two patients of the same minute collide. The age code rounds every unit up: 400 days becomes "002Y".

For duplicate names, I put the list index in front of the name only when the plain name is already taken. Files that do not clash keep their names. For the missing agent, ExcuteAgent reports "Agent not found : " plus the path through JobAssist.ShowResult. Then, after the request loop, if timerConfirmAgent is not enabled, the request gives the controls back and stops the spinner. I check the timer rather than adding another flag because the timer already marks "an agent is running and EndRequest will finish this". The study UID gets a number from the patient ID, cast to uint so no minus sign ends up in the UID. This keeps the images of one request on one study while separating other patients. The age counts completed units instead of rounding up.

The first test goes through the whole form. It logs in, opens the tbarbCreateDcm tab, and builds a drop folder with subfolders a and b, each holding an x.dcm, plus a chest.jpg at the top. Invoking OnDragDrop on listFiles by reflection behaves like a real drop of a folder. It fills the patient fields and sets the Agent_File setting to a missing name. A message box would block the test, so a short WinForms timer closes any form other than the main one while btnRequest runs. The test then expects exactly one new folder under the startup path holding three files. It also expects the "Agent not found" text in rtbMessage, btnRequest enabled again, and three list items still present. A finally block puts Agent.exe back and deletes the new folders so later tests are not affected.

The second test calls ucCreateDcm.CreateDicomFile directly for three images. Two belong to patient P1 in one folder, and one belongs to P2 in another folder, all with the same study time. For each file it checks several things. The transfer syntax must be JPEG Baseline, 1.2.840.10008.1.2.4.50. The single pixel fragment must start with the exact JPEG bytes; I compare only the JPEG's length because the fragment may be padded to an even size. The dataset's SOP instance UID must match the media storage SOP instance UID in the meta info.

Across the three files, the SOP instance UIDs must all differ. The two P1 files must share a study UID that the P2 file does not. The ages must be "030Y" for a birth thirty years and one day ago and "007M" for seven months ago. Those cases sit right after a boundary, where rounding up and counting completed units give different answers. A small Value helper reads an element's string by group and element, which keeps the assertions short.

Outside this file, the related cleanup goes along with it. The report's series and instance UIDs get a kind suffix so the same tick cannot make them equal. EndRequest's RemoveAt is guarded for an empty list. The settings text uses the property value with a line break between entries. A bare MessageBox of the reference count becomes a ShowResult call, since the tests cannot click through boxes.